The BlpChartAxComponent constructor subscribes to the control's events in two different styles: three use explicit `new EventHandler(...)` wrappers and one uses a plain method group. I want one consistent, shorter form so the constructor reads cleanly. Behaviour must not change.

Right now the constructor stores the AxBlpCompCtrl and attaches four handlers. ComponentCreated, PropertiesPulled and PropertiesPushed are each wrapped in an explicit `new EventHandler(...)`. DeleteComponent is attached directly with the method group. The explicit wrapper is the older C# form. With method group conversion the compiler builds the same delegate, so the mixed styles only add noise and make a reader wonder whether the difference matters.

I'll switch the three wrapped subscriptions to plain method groups, matching DeleteComponent. This depends on the handler signatures fitting the event's delegate type. They already compile when wrapped in EventHandler, so the implicit conversion to the EventHandler-typed events resolves to the same delegate. Nothing else in the file needs to change. If any code elsewhere unsubscribes with `-=`, it works the same either way, because delegate equality compares target and method. A test would only need to confirm that each of the three events still reaches its handler.